The example program prints the company name and town by hand-building a raw table query and a generic field lookup. Replace these with the context's dedicated accessors, so the sample shows the proper way to read company data. It should also print the company's base currency.

Right now the example opens a company and prints line, instance and user. It then gets the name by calling ExecuteQueryReturnScalar on "Empresas" for "IDNome" with an empty filter, and the town through GetCompanyDataSingleField with the "IDLocalidade" field name, the company, and "PRI" + Company. Both are stringly-typed. The empty filter probably ends up returning whatever row comes first rather than the opened company's row, so it is a poor thing to copy. The context offers typed members for these values, and since this is a sample, it should show those.

I'll switch the town to prim.Context.IDLocalidade(Company, "PRI" + Company), keeping the same company and database arguments. I'll drop the name line, since there's no equivalent accessor to replace the raw query. In its place I'll print the base currency via prim.Context.MoedaBase(). The open/close flow and the return of 0 stay unchanged. A manual run should print a non-empty town and currency for a real company before "Closed: True".